The highlighter and calculator code casts the sheet to _Worksheet and the workbook to _Workbook on every access to Cells, UsedRange and Application, even where no cast is needed. This makes it harder to read. Drop the redundant casts without changing behaviour.

Today the conditional-format code reaches the sheet's cells through an explicit cast: `((_Worksheet)sheet).Cells.FormatConditions`. It does this when it adds a condition and again on every pass of the backwards delete loop. The calculator does the same for `UsedRange` and for `Workbook.Application`. In Excel interop, casting to `_Worksheet` or `_Workbook` matters only for members whose names clash with events on the coclass interface, such as `Activate` or `Calculate`. `Cells`, `UsedRange` and `Application` probably have no such clash. So, assuming `sheet` and `Sheet` are typed as `Worksheet`, the casts add noise and nothing else.

I will go through the touched files and access these properties directly. Any cast that resolves a real method/event ambiguity should stay, and the other changed files still need a look for those cases. The delete loop keeps its logic: it reads `Count` once and deletes from the top index down to 1, so the indexes still to visit stay valid. The build passing is the main check. A test should confirm that adding highlight conditions and then clearing them still removes exactly the matching `Formula1` entries.